Under Mono, a master/detail list such as the cash book overview (books above, their entries below) behaves wrongly when a filter leaves the parent list with no rows. The grid of the books becomes empty, but the detail grid keeps showing the entries of the book that was selected before. On .NET the detail grid empties as well. The same relation binding also clears the parent list's filter when it re-fetches the child list after the parent gets a current row again. The wanted result is the .NET behaviour. A filter that matches no book shows no entries either. "Show all" brings the books back, filter intact until reset, with the same entries as before the filter.

In Eltern_CurrentChanged, when the parent BindingSource gets a valid Position and ListeUeberLeererElternliste is true, the current code re-fetches the relation's list by setting DataMember to "" and then back to the saved member. It also re-applies any deferred sort kept in SortOhneListe. With DataMember set to "", this binding source briefly binds the parent list itself, and that probably resets the parent's filter. So every time the parent regains a current row, a filter on it is lost. Nothing handles the opposite direction at all. When the parent list becomes empty, for example after a filter that leaves no book, Mono's BindingSource keeps the child list of the last current row, so the detail grid still shows those rows.

I want to re-fetch the child list without touching DataMember. BindingSource has a non-public ResetList that rebuilds the inner list from DataSource and DataMember. I will call it through reflection, cached in a Lazy<MethodInfo> the same way miChangeRecordState already is. That replaces the DataMember round trip in the existing branch, and the sort handling stays as it is.

I will add an else branch that calls the same method when the parent list is empty. The conditions are: the sender is our DataSource, its List is a DataView, its Count is 0, DataMember is not empty, and ListeUeberLeererElternliste is still false. The DataView check limits this to data-bound relations. The flag check avoids redundant resets once we already sit over an empty parent. Whether ResetList really flips that flag, so that the first branch re-fetches again when rows return, still needs a look.

The test should apply a filter in the cash book list that matches no book and expect both grids to show 0 rows. Choosing "Alle anzeigen" should then show the same row counts as before the filter.